Across the design client code, many simple getters and overrides store a value in a throwaway local and then return that local on the next line. This clutter hides what the methods do. It should be cleaned up without changing any behaviour.

In ExportCatalogFeatureMediator, getExportedDesignStates copies exportedDesignStates into a local and then returns it. The nested class's MemberwiseClone and ToString do the same with the results of base.MemberwiseClone() and ObjectImpl.jloToString. The same pattern shows up throughout the namespace: getters, isAssembly, getMember and newInstance. It adds lines and makes readers check whether the local matters. I'll return the expression directly. Evaluation order stays the same, and in MemberwiseClone the ObjectImpl.clone(this) call still runs first as its own statement. No attributes, signatures or casts change.

Because this is a purely mechanical cleanup, it has to be applied consistently across the sibling classes that share the pattern. I'll leave anything beyond that pattern alone. No new tests are needed. The existing ones should still pass, and I'd check that cloning and string conversion of these inner classes return the same results as before.